The shape renderers and style-holding classes refer to the overridable-value wrapper by the unclear name eU5.MUU. That makes override-related code hard to read and search. Every use should refer to it by a readable, properly namespaced name: Overrides.OverridableValue. Behaviour should stay unchanged.

In this renderer, the Init override takes its owner parameter as eU5.MUU<Sxxh.ixxc>. It then passes that straight to base.Init along with shape, size, boxModel and options, and builds unitOutline from PieShapeRenderer. Sibling classes hold or return the same wrapper. These include the hollow-arrow, framed and arrow-head renderers, the oJ2 constructor's cached flags, h00J and e00q, and the BWuc setter. Another call site, in the same file as h00J and e00q, reads an Overridden property on it. The wrapper is being exposed as global::Overrides.OverridableValue. The signature of this override must match the base Init exactly, so the parameter type changes here in lockstep with the base class and every other override. Otherwise the compiler reports a method with nothing to override.

I spell it fully qualified with global:: rather than adding a using directive. That matches the sibling files and avoids ambiguity inside namespace Xxqn. Only the parameter type changes. The parameter name, the argument order to base.Init and the unitOutline setup stay the same. The real check is that the whole solution builds. Any leftover eU5.MUU reference probably still needs a search across the rest of the project. Existing pie-shape rendering tests should pass without changes.